Several chart source files under the Infragistics.Controls.Charts namespace carry using directives that nothing in them uses, and some may name namespaces that no longer exist. These add noise, trigger warnings and risk breaking builds. The files should import only what they actually need.

This file opens with a block of using directives for Infragistics.Portable namespaces and chart utilities. Three of them, Infragistics.Portable.Components.Shapes, Infragistics.Controls.Charts.Primitives and Infragistics.Portable.Charts.SeriesImpl, probably resolve no type the file refers to. They are leftovers. At best they produce unused-import warnings. At worst they fail if those namespaces are missing in some build target. The same problem probably shows up across many chart files, so I'm cleaning them up together and not leaving it to per-file fixes.

I'm deleting the directives one at a time, not reorganizing or sorting the whole block, so the change stays small and easy to review. The risk is a name that resolves only through one of these imports, such as an extension method or a type whose name clashes with one elsewhere. Before I drop each one I still need to confirm that nothing depends on it. The check that matters is that every target still compiles with no new unresolved-type errors and that chart behavior is unchanged, since this cleanup should alter no runtime code.